Importing a lab spreadsheet or CSV fails when the file is still open in Excel or another program, because opening it wants exclusive access. Also, when an earlier CSV line has more fields than the last line, the grid gets too few columns. Imports should work in both cases.

Right now the Excel import opens the chosen file with FileMode.Open and no other arguments. That asks for read/write access and allows only read sharing, so the call probably throws when Excel still has the workbook open. The code only copies the bytes into a buffer before ImportFromExcel reads them, so read access is enough. I'll ask for FileAccess.Read with FileShare.ReadWrite so a file another program is editing can still be read. The CSV sizing loop resets itemcol on every line, so ColumnCount (itemcol + 1) follows only the last line, and a wider earlier row doesn't fit.

Taking the maximum with Math.Max fixes the count without a second pass over the file. An empty trailing line splits into one field, so it can no longer shrink the width. The comment about the column count needs rewording. The sibling import forms share both patterns and need the same fix. A test should open a file that is already held open for writing. It should also import a CSV whose middle line is the widest and check that ColumnCount equals that line's field count plus one.